The feedback mail routine in the ChemSign feedback form is hard to read. The mail text is held in a variable called `ere`, while a variable called `body` holds only the word "Feedback", which is passed as the async send token. There are also throwaway copies of loop counters and redundant `ToString()` calls on values that are already strings. Please tidy this up so the names match what each value is for, without changing the mail that is sent or how the form behaves.

In the send routine, `body` is set to "Feedback" and handed to `client.SendAsync` as the user state. The actual message, made of the selection text, the message from `rTBox`, the grade `_note` and the computer details, is built in `ere` and assigned to `mail.Body`. Anyone reading `mail.Body = ere` next to a variable named `body` is likely to mix them up. I want `body` to hold the real message text and the state object to be named `token`, since that is its role as the userState passed through to `_sendCompletedCallback`. The strings and the order in which they are joined stay exactly the same.

`SystemInformation.ComputerName`, `UserName` and `UserDomainName` are already strings, so the `.ToString()` calls on them do nothing and I drop them. In the radio button loop and in the loop that reads which button is checked, the copies `int a = i` and `int ze = i` look like a guard against closure capture. No lambda captures them, so I call `i.ToString()` directly. The values stay the same, and the radio button labels still run from 1 through 6.

Nothing outside this file should need to change, but the completion callback probably reads the user state. It still receives "Feedback", so it behaves as before, though it is worth a quick check. A test, or a manual send, should confirm three things: the mail body still holds the selection, message, grade and computer details; the state object given to the callback is "Feedback"; and the button labels and the selected grade are still the numbers 1 to 6.